UIColliderGrid puts one item too many on each row or column before it wraps. With maxPerLine set to 3, four items share a line, so the grid does not match the configured count and the layout differs from what designers set up.

In the repositioning loop, add_line counts the items placed on the current line. After each item it is pre-incremented and compared with a strict greater-than against maxPerLine. Starting from zero, the count first exceeds maxPerLine only after maxPerLine + 1 items, so each line holds one extra item. The horizontal branch, which advances x, and the vertical branch, which moves y down, both have this off-by-one.

The fix is to wrap once the incremented count reaches maxPerLine, using greater-than-or-equal, in both branches. The reset of add_line, and of x or y to the soft-clip softness offset, stays as it is. I'll update the comment to say the wrap comes after the item that brings the count to maxPerLine. The maxPerLine > 0 guard keeps 0 meaning "never wrap". A maxPerLine of 1 now gives one item per line. A test should place 7 items with maxPerLine 3 and check that the lines hold 3, 3 and 1 items, for both the horizontal and vertical arrangements.